The weather layout code has misleading names that make it harder to read. The variable holding the current hour is called as if it held seconds. The drawing item for the city label has an unclear name. The aspect-ratio check in dolayout also carries a redundant cast. I want this tidied so that maintainers are not misled when they adjust the day/night icon logic or the footer, and layout behaviour must stay exactly the same.

The content section reads the hour from DateTime.Now using the "HH" format. It stores that in currentSecond and then compares it against dayBeginHour and dayEndHour to choose the day weather icon. The value is an hour, so the name invites someone to "fix" the comparison wrongly. I'll call it currentHour and keep the inclusive >= and <= bounds exactly as they are. The footer builds a DrawItem for the city's DisplayName under the name cIny, and it's unclear what that is meant to mean. I'll call it cityObject so the intent is obvious. Its type, text, size (height * 0.3) and rect stay identical, and it is still added to items.

In dolayout, width is already cast to float, so dividing by height promotes height to float anyway. Dropping the second cast keeps float division, and the comparison against 5.0f / 3.0f is unchanged. I'm deliberately not going further, for example by switching to integer arithmetic like width * 3 > height * 5. That would be equivalent, but it changes the form more than a naming cleanup should. Both are local variables, so nothing outside these methods should need to change. I don't expect new tests. At most, an existing layout check should still give the same boxwidth/boxheight and the same day/night icon choice at the boundary hours.